When the Statik or Bestellliste document is exported as a Word file and an earlier copy with the same number is still open in Word, the export tries to overwrite that open file instead of moving to the next number. It should reliably skip numbers whose document is open, so exporting works while previous documents stay open. Both exports should also be reachable from the File menu.

Both RTF exports pick a file number by looping while Helper.IstDateiBereitsGeöffnet reports the candidate as open, bumping Daten.anzStatikDokumenteRtf or Daten.anzBestelllistenRtf. The trouble is the path they test. The Statik loop checks "Bestellliste" plus the Statik counter with a .pdf extension. The Bestellliste loop checks the right base name but also with .pdf, while the file it writes is the .doc. So an open .doc is never detected, and the write later hits a locked file. The existing comments even admit the mismatch. I'd rather fix the probe than add a try-and-retry around the write, because the skip loop is already the intended mechanism. It just has to look at the same name that gets written: "Statik" + counter + ".doc" and "Bestellliste" + counter + ".doc". I should confirm that the Statik export really writes Statik{n}.doc, so the two names match exactly. I'll also trim the comments that described the mismatch.

The bound on the search stays as it is. Candidates run from 1 to 10, and after 10 the counter wraps to 1 and the loop stops. To make the exports reachable, I'm adding two File menu items. Their click handlers call ErzeugeStatikRtf and ErzeugeBestelllisteRtf, and their texts come from the resource manager, so the resource files need the new keys tsMnuItmDruckenRtf and tsMnuItmBestelllisteRtf. A test should hold Statik1.doc open and check that the next export writes Statik2.doc. The same check applies to Bestellliste.